The test helpers have two ways to read a private field off a game object: `Play.Get` and the field reader in `Scenes`. These should be one. Every test and helper should read private fields the same way, so there is a single place to maintain that logic.

`Play` has its own `Get<T>`. It resolves the field through its private `Field` helper using `Any` binding flags and passes null as the instance when the target is a `System.Type`. `Scenes` also offers `Field<T>`, which the tests can call to read the same private state. Keeping both invites drift, so I'm dropping `Play.Get`. `Board` will fetch `stoneMatrix` via `Scenes.Field<Stone[]>`, and the board tests will switch their reads of `counter`, `stoneOverlayNumber`, `freeStonesPos`, `barScale` and `stoneMatrix` to it.

I keep `Play.Set` and `Play.Call` as they are, because there is no equivalent for writing fields or invoking methods that I'm relying on. That means the private `Field` lookup stays too, since `Set` still uses it. I still need to check that `Scenes.Field` handles static targets and non-public instance fields the same way `Get` did. Otherwise reads like `barScale` could silently change behaviour. The existing board tests already exercise these reads, so if they still pass, the switch is safe. I also need to grep the rest of the project for any remaining `Play.Get` callers.